In the certificate-selection handler, the local variable that holds the configured certificate text is named `auxCertificado`. The name says nothing about what the value is. Please rename it so the name plainly says it is the configured certificate text. Behaviour must not change: the same value is saved, the same certificate lookup runs, and the same error messages are produced.

After the user picks a certificate, the handler builds `txtCertificado.Text` from the certificate's Subject and a formatted "Validade" date. It copies that text into `auxCertificado`, saves the company config and then looks up `_cert` through `FindCertificadoPorSubject(ExtrairSubjectCertificado(...))` on that copy. If no certificate is found, the S001 "não encontrado" message uses the extracted subject from the same copy. The prefix "aux" only marks it as a temporary, and it hides that the value is exactly the configured certificate string that the error message refers to.

I will rename it to `certificadoConfigurado`, which matches the wording "certificado configurado" in the rejection text. I'll keep the variable rather than reading `txtCertificado.Text` directly each time, because the copy holds the value fixed across the save and lookup steps. The variable is local, so only its declaration and its two uses within the handler change, and nothing outside this handler needs updating. The known quirk stays as it is: the config is saved before the lookup, so a subject that is missing or expired still gets persisted. No new test is needed, because existing behaviour around the missing-certificate and expired-certificate messages should stay identical.